The BDEX validation code sets the validation status as bare numbers (1, 2, 4 and 5). The reader has to remember what each number means: proceed with affiliation, not possible, validation error, or login error. The `ResultadoValidacionBDUA.estadoValidacionEnum` type already names these states, but this code bypasses it. The magic numbers make mistakes easy and review harder. I want the status assignments written in terms of the named states, so their meaning is clear at a glance. The numeric values stored in results must stay exactly as they are today.

Right now the method that checks an affiliate against BDEX fills `resultadoValidacion.estadoValidacion` with integer literals.

When the affiliate has an empty identification type or number, it writes 1. When the affiliate's `Estado` is "ACTIVO", it writes 2. For any other state it writes 1. On the error paths, error codes 3, 11, 21, 22 and 23 produce 5 and set `bloquearParametrosAdres` to true. Every other error code produces 4. The trailing comments partly explain 4 and 5, but 1 and 2 carry no explanation at all.

The enum `ResultadoValidacionBDUA.estadoValidacionEnum` exists for exactly this purpose. Its doc comment warns that results store these states as plain ints and that this validation code writes 1, 2, 4 and 5. I plan to keep the field as an int and cast the enum members at each assignment: `PosibleProcederAfiliacion`, `NoPosibleProcederAfiliacion`, `ErrorValidacion` and `ErrorLogin`.

I considered changing `estadoValidacion` to the enum type itself. That would ripple into every consumer of the result and into whatever serializes it. The doc comment says results store plain ints, so I'm keeping the int and only changing how values are written. That makes this a purely readable change with no effect on the stored data.

The key risk is the mapping itself. I need to check the enum's numeric values before relying on them. `PosibleProcederAfiliacion` must be 1, `NoPosibleProcederAfiliacion` 2, `ErrorValidacion` 4 and `ErrorLogin` 5. If any member is numbered differently, the "cleanup" would quietly change behaviour, which is exactly what the doc comment warns about. There is apparently a gap at 3 that this code never writes; I'll leave whatever the enum says about it alone. The conditions stay untouched: the non-short-circuit `|` tests, the "ACTIVO" string comparison, the error code list, and the `bloquearParametrosAdres` assignments. The existing comments after the assignments can stay, even though they are now somewhat redundant.

In the enum's doc comment, the phrase "writes the literals 1, 2, 4 and 5" becomes inaccurate once the literals are gone. I'll reword it to say the code writes 1, 2, 4 and 5, keeping the warning about renumbering. Other places that might compare `estadoValidacion` against raw numbers, such as callers or front-end code reading the modal state, probably deserve the same treatment. They still need a look, and I won't touch them here.

A test should pin down the integer each branch produces. An unregistered affiliate (empty type or number) yields 1. An ACTIVO affiliate yields 2. Any other state yields 1. A login-class error code such as 3 or 23 yields 5 with `bloquearParametrosAdres` true. Any other error code yields 4. It's also worth asserting the enum's underlying values directly, so that a future renumbering fails loudly instead of silently changing stored meaning.